The credentials store and the options class use auto-implemented properties, which the older C# compiler this project must still build with does not accept. Both need to compile under that toolchain while keeping their public properties and behaviour exactly as they are.

Right now the static class exposes DefaultPersistMode and LocalAlgorithm as auto-implemented static properties. EGOptions does the same for CredentialPersistMode, CredentialsLocalAlgorithm, DefaultServer, the Html/Rtf/Pdf generate flags and several others. That syntax probably needs a newer language version than the build targets, so the fix is to give each property an explicit private backing field and plain get/set bodies. The fields follow the naming the code already uses: s_ for statics, as with s_htKept, and m_ for instance members, with a type prefix on the string and bool ones. I am not adding validation or changing the accessors, because callers should see no difference.

Uninitialised fields take their type's default, just as auto-property storage does, so default values stay the same. EGOptions is probably saved to its options file through its public properties, so private fields should not change the saved format, but I need to check how it is serialized. Other files with the same syntax need the same treatment. Tests should confirm the build succeeds under the older compiler, that an options file round-trips unchanged, and that the defaults read back as before.